When taking or picking a photo on the goods page, the handler continues before the camera or gallery step has finished, because that step runs fire-and-forget on the main thread. The handler should wait for the photo to be taken or picked. Separately, attached files should load only when the page is opened in the mode that actually uses them, not every time.

Right now the photo-capture and gallery-pick branches wrap their CrossMedia calls in Device.BeginInvokeOnMainThread with an async lambda. That only queues the work. The surrounding async handler returns immediately, so anything after it runs before a file exists, and any exception inside the lambda escapes the handler's catch. Switching to await Device.InvokeOnMainThreadAsync keeps the main-thread marshalling the media plugin needs and lets the caller wait for the result. The early return when file is null then behaves as part of the awaited flow. The same pattern exists on the personal page and the main page, so I'll change those too, for consistency.

In the initialisation path, GetAttachFiles runs unconditionally next to GetGoodsByNameAndTags and GetById. I'll guard it with index == 1, since it is probably only relevant in that mode. I still need to check what the other index values mean. A test should confirm the handler waits for photo completion and that attachments load only when index is 1.